The end-of-run summary in the SEPAmail integration thread refers to the shared `General` helpers by their bare name. Elsewhere in the project those calls are being switched to the `TurboDLL.General` helpers, and a bare `General` may no longer point there reliably. These summary lines still need to reach `TurboDLL.General.Pluriel` without doubt. They cover ActivationReport, ActivationRequest, ActivationEnroll and Acknowledgement counts. The report wording and pluralisation must stay exactly as they are today, because operators read these counts to check what each integration run reconciled or integrated.

When integration finishes, `ThreadIntegrationSEPAmail` writes two summary lines for each enabled message type. The types are P14 (ActivationReport), P13 (ActivationRequest), Enroll and ACK. Each pair is guarded by its own `blnIntegrerSmr_*` flag. Every line is passed to `AddEntreeRapport` with `True`, so, as the comment there says, it carries no batch or operation prefix. The first line of each pair uses an `If(count = 0, ...)` to choose between an "Aucun ..." sentence and a counted sentence. The second line always gives "x ... sur y ... présent(e)(s)". Every plural suffix comes from `General.Pluriel(count)`.

The trouble is the bare name `General`. The related modules, `Transmission`, `Trésorerie` and `DebitDirect`, are moving calls such as `IsEmpty`, `Traduire`, `TransformeCStr`, `CleanSqlArgument`, `FormaterDate`, `CutString` and `ComblerString` to `TurboDLL.General`. The likely reason is that an unqualified `General` is, or is about to become, ambiguous with some other `General` in scope. I haven't confirmed which symbol competes for the name, and that still needs a look. Either way, this thread depends on the same bare name and would break or bind wrongly the same way.

I'll qualify every `Pluriel` call in these summary lines as `TurboDLL.General.Pluriel` and leave the arguments and the string pieces untouched. One alternative is an `Imports` alias at the top of the file. Another is renaming whatever collides with `General`. The alias would hide the intent and make this file different from the others. Renaming would reach well beyond this thread. Full qualification matches how the other modules are handled and keeps each call site explicit.

The output has to stay byte-for-byte the same. The "Aucun ..." branches don't call `Pluriel` at all, so they are unaffected. The counted branches pass the same variables as before. That includes the places where the total rather than the processed count drives the second suffix, such as `intNbSMR_P14Total` and `intNbSMR_ACKTotal`. The existing wording quirks stay as they are, including "Aucun ActivationRequest intégrée" and the ACK first line saying "rapproché" while the second says "intégré". This is a qualification change, not a rewording. The `.ToString` on the `If` result also stays.

Other bare `General.` references in this file, outside this summary block, probably need the same treatment, so I'll search the file and the rest of the project for them. The `DebitDirect` module still declares `maRegleCI As General.RegleCreationCI` while the comparison beneath it uses `TurboDLL.General.RegleCreationCI`. That suggests the move isn't complete everywhere, or that a bare type reference there still resolves. I'll check whether it compiles cleanly before assuming it does.

A test should run the summary with each flag enabled and pin the exact report strings for three cases: a zero count, a count of one, and a count above one, each against a matching and a differing total. That shows the "Aucun" branch is chosen only at zero and that every suffix matches what `TurboDLL.General.Pluriel` returns. The same test should confirm that the lines are still added with the `True` end flag, so they carry no batch or operation prefix.